In the debug window that discovers curiosities, the loop over the galaxy's star systems names its variable `current`. That name says nothing about what it holds, and the surrounding code is moving to type-derived names. The loop should use a name that reads clearly, with no change in behaviour.

The debug method walks `galaxy.StarSystemNodes` with a foreach variable called `current`. It then indexes `current.Planets` and treats each planet as an `ICuriosityController` so it can go through its `Curiosities`. A reader has to trace the foreach to learn that `current` is a `StarSystemNode`. Other files are getting the same cleanup: generic `service` locals become `sessionService`, `positioningService` and so on. So I'm renaming it to `starSystemNode`, which follows the lower-camel-case-of-the-type convention. Something shorter like `node` would clash in meaning with the game-node types used elsewhere.

This is a pure rename, so the loop bounds, the `i < Planets.Count` condition, the inner `j` loop and the curiosity handling all stay the same. I have to update all three uses: the foreach header, the `Planets.Count` bound and the `Planets[i]` access. Nothing outside the method refers to this local. I should still check that no other variable in the method is already named `starSystemNode`. There is no new behaviour to test. It is enough that the project builds and that the debug window still discovers curiosities on every planet as before.